The UI pages and generators that are being built on top of device bindings need two things the adapter cannot do yet. They need to read a named custom item that the device description attaches to a binding's connector, such as a tag text. They also need to save a binding with a save mode and the device editor. Without these, those callers cannot work against this adapter.

Right now this adapter can load devices, look up description data and write a binding through SaveDevice(IDeviceBinding). The new callers expect more. The enum's documentation refers to SaveDevice(IDeviceBinding, SaveMode, DeviceEditorWrapper), so that overload has to exist here. For the overload I don't want a second write path. This object manager is in memory and keeps no dirty state of its own, so DoNotModifyDirty can't mean anything different, and the binding already names its object, so the editor adds nothing. The overload just calls the plain SaveDevice and says so in its comment.

For the custom tag, I pick the connector the same way a binding is tied to one. If the binding type carries a ConnectorBindAttribute (inherited ones count), it finds the connector among the device's connectors. Otherwise I take the device's first connector. I then match CustomItems by exact, case-sensitive name and return the Data trimmed. A device with no connectors, a connector the attribute doesn't find, or a missing item all give string.Empty rather than null, which matches the neighbouring lookups. Tests should cover these cases: an attributed binding reads its own connector; an unattributed one falls back to the first; whitespace is trimmed; a missing tag or connector gives empty; and the mode overload writes exactly as the plain save does.